Once a boss is stomped, its invincibility should last about sixty frames. For bosses with several parts, or with shots counted as parts, it currently runs out much sooner. The result is that those bosses can be hit again almost at once, unlike single-part bosses.

The collision routines decrement `jeu.boss_invincible` from inside the loop over boss parts. In the first routine, the decrement sits in the per-`i` loop next to the `thinkTime` handling. In `doCollisionOnePart`, it sits inside a block that probably repeats once per part or shot. So the counter drops once per part on each frame, not once per frame. A boss with three parts loses its invincibility roughly three times faster than one with a single part. Type 3 has three bodies, and type 4 counts its three shots as parts, so both are affected.

I could scale the starting value by `boss_parts`, but that only hides the real cause. The simpler fix is to move the decrement out of the loop in both routines, so each runs it exactly once per frame. Whatever sets `boss_invincible` should stay as it is; that still needs a look.

The test should cover boss types 3 and 4 while `boss_parts > 1`. Type 4 has to be in its second stage, because that is when it can be stomped. The test places the player on `boss[1]` so the stomp lands, waits for `boss_invincible > 0`, and then counts the frames until the counter reaches zero. The check allows 59 or 60 frames, because a frame may already have passed before counting starts.